When the monster's final attack plays, the next rock-paper-scissors round can start twice. One start comes from the round already queued by the monster's choice, and another comes after the attack. The round should begin exactly once, just after the final-attack damage lands, so the battle flow isn't duplicated or out of sync with the animation.

Right now FinalMonsterAttack and FinalMonsterAttackNormal trigger the "FinalAttack" animation. They then schedule HeroDamLabel1 or HeroDamLabel1Normal at 2.2 s and FirstRSP at 2.3 s or 2.4 s. The monster's choice has probably already queued its own FirstRSP elsewhere. So a pending invoke can still fire on its own timing next to the new one. That gives two round starts, and one of them may come before the damage label appears.

The cleanest fix is to call CancelInvoke("FirstRSP") in both methods before scheduling, so the pending call is replaced by the one tied to the animation. Removing the earlier scheduling at its source would also work, but that code probably serves non-final attacks too, and I'd still need to check where it lives. CancelInvoke by name only affects this MonoBehaviour and only FirstRSP, so the damage-label invokes are unaffected. A test should confirm FirstRSP runs once per final attack, after the damage label, for both variants.